When a 医保信息下载 loader comes back with no records, because the user declined or the centre refused, the form still replaces the listed rows in the table and wipes them out. An empty download should leave the existing rows untouched.

Frm医保信息下载 starts from an empty DataTable taken from the table with "1=2" and passes it by ref to the loader. If dt comes back non-null, the form copies it into dtSave and uses those rows to replace the records matching the where clause. A loader that does nothing at all still returns that empty, non-null table. The replacement then goes ahead with zero rows, and every listed record is lost. I will tighten the guard so that dt must also have at least one row. The null case stays as it is: a null dt means the loader saved the rows itself and the list is read again. I am keeping the zero-row and null paths separate and not folding "nothing came back" into the null path. I will also update the class summary to say the records are left alone when nothing is fetched.

The test uses a loader that does nothing. After pressing B下载, it should check that no message appears and that the grid still shows the two rows already in GZ_YBXM.